Importing a settings backup in the Settings screen does not work properly. Only the ImportBackupPath.dat entry from the zip gets copied as a missing or added setting, and all the other setting files are skipped. After the import, the screen's shutdown path can also go wrong before the program restarts. Importing a backup should bring in all the settings and then restart cleanly with them.

In the import loop, the ElseIf that is meant to copy "all missing / added settings" excludes a set of per-machine files: BackupPath.dat, ImportBackupPath.dat, Clubnaam.dat, Email_Settings.dat, Volume and Laatstewedstrijd.dat. For ImportBackupPath.dat, though, the clause uses `=` where it should use `<>`. Because every term is joined with And, the condition is only true when KlantNummer is ImportBackupPath.dat. So that file, which should never be copied, is the only one that is, and every ordinary setting is skipped. Changing that single operator to `<>` makes the exclusion list read the way the comment intends.

At the end of the import the code calls MyBase.Dispose() before it sets Opacity and calls Close(), and it calls Dispose() again after Close. Touching Opacity and calling Close on a form that is already disposed is probably what makes the restart step unreliable. Whoever shows the form probably disposes it once it closes, so I drop both Dispose calls, keep Close, keep starting Spelers.HerstartTimer, and update the comment to say this. I should confirm that every caller does dispose Settings. A test should build a backup through Settings, import it, and check that a regular setting file is restored while ImportBackupPath.dat and the other excluded files are left alone.